The photo slideshow panel leaks images. Every photo it opens and every scaled copy it shows stays alive until garbage collection happens to run. Over a long slideshow, memory and GDI handles keep growing, and the photo files stay locked on disk so they can't be moved or deleted while the app runs. Each image should be released as soon as it is no longer shown, and the visible slideshow should behave exactly as before.

Right now the startup code loads the first photo with Image.FromFile, reads its width and height, and then reassigns the same variable to a new Bitmap scaled to the panel size. The loaded source image is never disposed, and the file handle stays open because FromFile keeps the file locked. The timer's Tick delegate has the same problem on every slide: it loads barcodimage from the next row, builds a new scaled Bitmap, and sets it as photoPanel.BackgroundImage. Neither the source nor the old background is ever released. So each tick leaves behind two GDI-backed images.

I'll keep the loaded file in its own variable so I can dispose it right after the scaled copy exists. Before I assign the first image, I'll hold on to whatever background the panel already had and dispose it after the swap, checking for null because the panel may start empty. Inside the tick, a using block around the FromFile call fits well, since the scaled bitmap is a separate object. Disposing the current BackgroundImage before the assignment is fine there because the initial setup already gave it a value. Still, if a tick fires before the panel's background is set, that dereference would throw, and the surrounding try would swallow it. A test should run many ticks and check that the handle count stays flat and that the photo files can be deleted while the slideshow runs. It should also check that width and height still come from the scaled img and not from a disposed image.